The media browser source file carries a pile of using directives for namespaces it no longer needs. Some of them, like the NGAppContainer, X_ClipEditorComponents, X_MediaRetrievalEvents and AssetWatcherService.AssetDb namespaces, may no longer resolve after the namespace move. The file should be trimmed to the imports it actually uses, so it builds cleanly and reads clearly.

The file's header currently imports Braveren.AppFramework.NGAppContainer, Braveren.AppFramework.IEditCommands, Braveren.RenroTia.X_ClipEditorComponents, X_Util.XHelperFunctions, X_MediaRetrievalEvents, AppTypes, Braveren.TaltaNia.AssetWatcherService.AssetDb and X_ElromexTools.XUtil. Around the codebase, imports are being moved to the Braveren.TaltaNia namespaces and dead ones are being dropped. Several of these probably point at namespaces that are gone or unused here, which risks build errors or at least noise. I keep Braveren.TaltaNia.AssetWatcherService and the aliases IEditInterface, X_LibraryComponent and X_LibraryModel. The IEditInterface alias names its type by full path, so dropping the plain IEditCommands using should not affect it.

I will not rewrite any code to fit the imports. I only remove directives, so behaviour stays the same. The risk is that a type in the body still relies on one of the removed namespaces, for example an extension method from XHelperFunctions or XUtil. That needs a look, and the compiler will catch it. There is no runtime test to write. A clean build of the project is the check.